Comparing a null CpCustomerType with == or != gives wrong answers. When the left side is null, both operators return false, so "x == null" is false even when x is null. Null checks should behave normally: null equals only null, and != is its negation.

Right now both operators in CpCustomerType fall back to a hard-coded false whenever the left operand is null. So "x == null" with a null x is false, and "x != null" is also false, which breaks the basic rule that != is the negation of ==. Any caller guarding with "if (x == null)" silently takes the wrong branch. The comments admit this quirk rather than justify it. The non-null path goes through left.Equals(right), and I leave that alone.

The fix is only in the null-left branch. When left is null, == returns whether right is also null and != returns whether right is non-null. I cast to object for those checks, as the existing left-side check does, so the comparison doesn't call the overloaded operator again and recurse. Tests should cover null==null true, null==value false, value==null relying on Equals handling null, and != being the exact inverse in all four cases. Callers that depended on the old behaviour probably need a look.